Two places in the character-control code use local variable names that make the logic hard to follow. In the dance-watcher selection, the nearby NPC list and the chosen NPC have unclear names that say nothing about their role. In the camera-bounds clamping, two values named as speeds actually hold the next position, which is then compared against the screen edges. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same; this is purely about readability for whoever maintains these code paths next.

The dance block counts consecutive frames in `_danceTimerCnt`. Once it reaches `MASSACRE_TIMEOUT`, it asks `NpcController.GetNearbyNpcList` for NPCs within 80 that have the `CanBeSummonedByDance` status. It then keeps the closest one whose current animator clip is Stand or Talk. If one is found, it resets the counter, runs the `DanceWatcherBeh` tree on it, bumps its watch count, clears `CanReactToDance` and sets the tree's "SpotCnt" variable. The list and the selected NPC are held in `npclistnploft` and `npcnploft`. It is unclear what those names are meant to convey, and they hide that the chosen NPC is the watcher. Every later line refers to it, so the name matters.

In the movement clamp, `speedX` and `speedY` are `_deltaTranslate` plus `hor` and `vert`. They are compared against `min` and `max`, which are built from the camera position and `ScreenExtents`. So they are positions, the projected next coordinate, not speeds. Reading "speedX >= max.x" makes it look like a velocity cap, which is misleading.

I'll rename them to `nearbyNpcs`, `watcher`, `nextX` and `nextY`. I considered restructuring more. The repeated `GetNpcCompsData().AnimatorComp.CurrentClip` lookups could be pulled into a local, or the selection could become a helper method. The clamp condition `hor > 0 && (...) || (hor < 0 && ...)` also has uneven parentheses that could be tidied. But C# evaluates `&&` before `||`, so that condition already groups as intended. Any structural edit widens what has to be reviewed for a change whose goal is only clarity. I'll leave the expressions, comparisons, the 80 radius and the string clip checks exactly as they are.

The risks are mechanical. The new names must not collide with anything already in scope. The loop variable is `npc`, so `watcher` and `nearbyNpcs` don't clash there. I still need to check that the enclosing class has no field or property named `watcher`, `nextX` or `nextY` that a local would now shadow. Every occurrence has to be replaced, including the `SetVariableValue` call and the `IncreaseDanceWatchCnt` argument, or the build breaks. These are method locals, so nothing outside the methods references them and no other file needs touching. The string "SpotCnt" is a behaviour-tree variable key, not a C# identifier, so it stays untouched.

A test should pin down that nothing changed behaviourally. After the timeout, the nearest Stand or Talk NPC is still the one given `DanceWatcherBeh`, with `CanReactToDance` false and "SpotCnt" equal to its watch count. When no such NPC exists, the counter is still not reset. Movement toward a screen edge is still zeroed at the same bounds in both axes. A clean compile is the main check; beyond that, existing play-mode tests or a manual pass over dancing and edge movement should show identical results.